Players who have just installed an update should be able to open the update gift, see the 2000 gold it offers and claim it once. After claiming, the gift button should go away and the gift should not be claimable again. Right now nothing checks this flow.

The update gift depends on two pieces of state. One is the role's Data.Update_Gift flag. The other is the PlayerPrefs "Update" key. I build a GameSession that sets both, with Update_Gift at 1 and "Update" at 1, so the test starts the way a player does right after updating. Clicking UpGiftBtn and waiting should open a panel whose output has Count "2000". Clicking UPGiftRewardBtn should then credit the gold. The assertion on Data.Gold being 3000 probably assumes the session starts at 1000 gold, and I still need to confirm that starting value in GameSession.

The test should pin down that the claim happens only once. After the reward click, the output must no longer contain UpGiftBtn, and Update_Gift must be cleared to 0. Without those checks, a player could claim the same gift again. The test sits next to the VIP reward test and follows the same pattern of running clicks and waits and then checking what is shown, so no other file needs to change.